In CompareDistance, the computed distance in both OnEnter and the every-frame path is held in a variable named `num`. That name says nothing about what the value is, which makes the lower/equal/greater branching harder to read. Rename it to something descriptive so the two mirrored comparison blocks read clearly. Behaviour must not change.

Both OnEnter and the every-frame branch compute Vector3.Distance between pointA and pointB into a local called `num`. They then compare it against compareTo.Value, sending lower when it is strictly less and equal on an exact float match. The comments already explain the thresholds in terms of "distance", so the generic name is the only thing out of step. I am renaming the local to `distance` in both places. The comment in the every-frame block says it mirrors OnEnter and that the two must change together, so I apply the same rename to both. That keeps the two blocks identical in shape.

I could pull the shared comparison into a helper method. That would remove the duplication the comment warns about, but it goes beyond a readability rename, so I leave the structure as it is. This is a pure rename of a method-local variable. No fields, event wiring or comparison operators change, and nothing outside the method can reference the name. Existing behaviour tests should pass unchanged. A useful one would pin down the exact boundary: a distance just below compareTo sends lower, and an exact match sends equal.